Several XML doc comments in NetMgr are written in Chinese. They cover FacebookLinkRequest, MatchRequest, NewShootRequest and RoundResultRequest, and the same is true elsewhere, such as the Awake comment in VipRewardNumCtr. Contributors who don't read Chinese can't follow what these request methods do or which server response each one leads to. The comments should be in clear English and keep the same meaning, including the named response codes.

Each of these summaries says what a request does and which reply it produces. FacebookLinkRequest links the signed-in Facebook account to the player, and its reply is handled in OnResponse_FacebookLink and shown in the operation dialog. MatchRequest asks for an online match on a VsMode table by its id, and the server answers with API_NEW_MATCH_RESPONSE once it pairs an opponent. NewShootRequest sends a shot of a network game, and the server relays it to the opponent as API_PVP_NEW_SHOOT_RESPONSE. RoundResultRequest asks the server to check the shot, and the round result, API_ROUND_RESULT_RESPONSE, goes to both players. I'm translating these faithfully rather than rewriting them, so the identifiers stay exact and readers can search for them.

This is a documentation-only change. Method bodies and signatures stay as they are, so behaviour doesn't change and there is nothing for a test to check beyond the build still compiling. I'm wrapping the longer sentences onto a second comment line so they stay readable, and keeping them as single summary paragraphs. I'm also doing the same for the VipRewardNumCtr Awake comment, which describes the formula parts in order (base, ratio, result) as Layout arranges them left to right, so the codebase reads consistently. Other Chinese comments in NetMgr probably still need a look, but I'm limiting this pass to these.